The extension methods in the Perseus conversions class name their `this` parameter inconsistently. Most overloads call it `value` or `oldType`, but a few name it after a unit (`radians`, `meters`) even though the argument is a typed quantity, not a raw number in that unit. This misleads anyone reading or calling the code, for example through named arguments, and suggests a unit assumption that isn't there. I'd like these parameters named consistently and neutrally across the overloads. While in there, tidy the position conversion that stores its result in a temporary only to return it. Behaviour must stay exactly the same.

Right now the conversion helpers are a set of small extension methods. Three of them stand out. The `ToBase` overload taking `Rendario.Common.Quantities.Angle` names its receiver `radians`. The `ToQuantity` overloads for `Perseus.Base.Types.Length` and `Perseus.Base.Types.Angle` name theirs `meters` and `radians`. Each of these receives a full quantity object and asks it for a specific unit, through `GetValue(AngleUnit.Radians)`, `.Meters` or `.Radians`. The unit is chosen inside the body, so a unit-shaped parameter name reads as though the caller already passes plain radians or meters. Neighbouring overloads such as `ToBase(this Rendario.Types.Angle value)` already use `value`, so these three break the pattern and make the file harder to scan.

I'll rename those three receivers to `value`. I considered `oldType`, which the legacy-type overloads use, but it doesn't fit here: these arguments are the current types, and `value` matches the dominant convention. The method bodies keep the same unit accessors, so the numeric results are unchanged. One edge case is named-argument calls such as `ToQuantity(radians: x)`. A rename would break them at compile time, so I'll search the project for any call that passes `radians:` or `meters:` to these methods. Extension methods are nearly always called with receiver syntax, so there are probably none.

In the position conversion, the method builds `at` and `bt` from the optional `HasAT`/`HasBT` values and then assigns a new `Position` to a local `p` before returning it. I'll return the constructed `Position` directly, since the local adds nothing. None of this changes behaviour. Existing tests should still pass unchanged. A round-trip test, angle and length to quantity and back, plus a position with and without AT/BT, would confirm that values and the null handling are preserved.